The chart axis layout and label code is hard to read and risky to change. Accessors on the chart area, the series collection and individual series are called through numbered names like method_7, method_8 and method_9. The same number means different things on different types, so a reader cannot tell whether a call returns the series collection, the layout, the value axis or the data points. I want these accessors to carry names that say what they return, everywhere they are used, so the axis code reads plainly. Rendering and layout behaviour must stay exactly the same.

Today the axis label code reaches much of its data through numbered accessors. To get category labels it calls chartArea.method_7().method_0() for the primary axis and chartArea.method_7().method_2() for the secondary one, with method_4 and method_7 on the same collection for the level lists. The first data point comes from series.method_9().GetAt(0). The chart type comes from series.method_22(). Layout bounds come from GetScaleInfo().method_8(), and the value-axis check in the range code compares against GetScaleInfo().method_9(). Nothing in these names says which object comes back. The comments around them explain behaviour, not what the calls return.

The confusion is worse because the numbers collide across types. method_7 on a ChartArea returns the series collection, but method_7 on that collection returns the secondary level lists. method_9 on a ChartArea is the value axis, while method_9 on a Series2 is its points. method_2 on the area is the secondary category axis, but method_2 on the collection is the secondary categories. A reader has to track the receiver's type at every call, and a wrong guess when editing would still compile and quietly pick the wrong data.

I will give each accessor a descriptive name at its definition and update every call site to match. I will not add well-named wrappers that forward to the old methods. That would leave two names for the same thing, and new code could keep using the numbered ones. A true rename makes the compiler list every caller I miss. I am limiting this to accessors whose meaning is clear from how they are used. Names like imethod_0, aamg and the setters method_1, method_3, method_5 and method_8 on the collection stay as they are for now. Guessing at those would trade one unclear name for a misleading one.

This must be a pure rename, so no logic moves. The guard in MeasureLabelSize keeps the same three conditions and the same ordering. The AxisBetweenCategories check still reads from the category axis. In the branch near the tick-count code, the level-list getters are still called with their results discarded. I am keeping that exactly as it is rather than folding a behaviour change into a rename, though it deserves its own look later.

Because these are instance members on ChartArea, SeriesCollection and Series2, the rename reaches far beyond this file. The text-box fitting code uses the layout and data-table accessors. The axis setup routine reads the axis group, both category axes and the series collection. Another renderer repeats the same level-list and leaf-item setup. All of these have to move in the same step or the build breaks. I also need to check for anything that looks these members up by string, such as reflection or serialization, which the compiler would not catch.

For verification, the main check is that the solution builds with no references to the old names on these types. Existing rendering and layout tests should then produce identical output. Useful cases are a chart with both primary and secondary category axes and a multi-level category axis, which exercise the primary and secondary level getters. A date axis where AxisBetweenCategories is false, and an empty chart that returns early, cover the remaining branches. Any difference in measured label sizes or axis bounds would mean a call was mapped to the wrong accessor.